The cornucopia dungeon's notifications reach their command, but nothing happens: choosing, beginning, entering, getting the result, claiming the reward and viewing the ranking are all dropped. Players can't play the dungeon. The command should forward each of these requests to the server.

Right now CornucopiaCommand is an empty SimpleCommand. Its summary says AppFacade maps the cornucopia notifications here, but there is nothing to forward them to. So "sChooseCor", "sBeginGameCor", "sCorResult", "sEnterGameCor", "sRewardCor" and "sCorRank" fall through. A CornucopiaProxy now exists that sends each request and listens for the entry and ranking replies. That makes the fix to override Execute, switch on notification.Name, and call the matching proxy method.

I'll follow the pattern of the dragon road, world boss and boss commands. The proxy is looked up lazily via Facade.RetrieveProxy and cached in a field. The lookup is a cast with `as`, so if the proxy isn't registered it stays null and the first call fails. I should check that the proxy is registered at startup. None of these requests carry a body, and unknown names are simply ignored. A test should pin down that each notification name reaches exactly its proxy method.